The room scene's title sequence and its TV have no test coverage. Two behaviours need pinning down. First, the game title appears once, right after the street intro. Input before the title is ready must not dismiss it. Once the "press a button" prompt shows, any key fades the title out, the bed becomes usable, and the popup state clears. Returning to the room later must not show the title again. Second, the TV toggles on and off with its screen, light and sounds. In the dream room, with one cartridge owned, it should start that cartridge's game directly. Without these tests, regressions in the game's opening and in the cartridge flow go unnoticed.

The room test class already covers sleeping and scene transitions: a sleep action drives StartHandler and the scene returns to "Room". Nothing checks RoomIntro or RoomTV. Both depend on a lot of wiring, with many serialized references, so I need to build each scene by hand through EngineHost.RegisterScene. The existing Room helper and Player helper give me a starting point.

For the intro, RoomIntro needs a startHandler, a TitleFader, two EventTriggerSystems (introTrigger and ev), a press-button object with a Text, a bed collider and an intro collider. The test has to observe whether each trigger actually fires. I'll add a small nested Target MonoBehaviour that counts Hits. A static OnCall helper then builds an EventTriggerSystem whose single MallTrigger calls Hit with startCondition OnCall. Counting calls this way is clearer than checking visual side effects of a fader. The test also needs UnityEngine.UI for Text. I build the intro object inactive and activate it only after every field is set, so its Awake/Start sees complete references.

There is a sequencing problem to handle. After Street_Intro, loading Room makes the intro's own wake-up go through SleepViolentIdle. Per the comment I'm leaving in the test, that path reaches Steam, which quits in this host. I'll pre-set StartHandler.SetLastAction(RoomAction.Save) before loading Room to sidestep it. That has to be documented in the test so nobody removes it as noise.

The assertions need to fix the order of events. After the room loads, shown.Hits is 1 and gm.ShowTitleOnRoom has flipped to false. CanvasManager reports OtherPopupOpen, and the bed collider is disabled. Pressing Space before AllowFadeOut only ends the idle loop, so faded.Hits stays 0. After AllowFadeOut the press-button message becomes active, and Space then fires ev once and hides the message. AllowBedCollider re-enables the bed. After the 7.5 s of seconds the test advances, the popup flag is off. Then I go to Nexus and back to Room. The factory builds a fresh intro, and it must come up inactive, with the new shown target still at 0 hits. That last check is the "only once" guarantee.

For the TV I use InventoryTests.InPlay and CartridgeMenu to set up a "Witch Cartridge" item that is not yet owned. The dream-room scene needs a tagged player with Idle and PlayFamicom states, FamicomAnimatedObjects, and the camera trigger object. The TV itself needs a renderer whose second material is the off material, one random screen, a light, two RelativePlayerCameras with Cameras, a prompt, and three AudioTriggers. The AudioTriggers create their own sources and use clips long enough that isPlaying stays meaningful over the seconds the test waits.

With no cartridge owned, Interact swaps in the screen material, lights the TV and plays the active sound, and the selection panel stays closed. A second Interact restores off, stops light and active sound, and plays the off sound. After AddCollectible, Interact disables the TV, deactivates input and puts the player animator in PlayFamicom. After several more seconds, StartHandler's last action is Famicon and the active scene is WitchGame. That relies on the single owned cartridge being picked without the panel waiting for a choice.